When a view model type is mapped to a view, the generated template pins every view's DataContext to the single view model instance it was first built for. Other instances of the same type show that first object's data. Each view should display the item it is actually templating.

Right now, when no DataTemplate exists yet for item.GetType(), I build one with a FrameworkElementFactory for viewType and set FrameworkElement.DataContextProperty to the concrete item. That value is frozen into the template. I probably cache the template per type, and WPF applies it to any data of that type anyway. So every later instance of the same view model gets a view whose DataContext is still the first item. Lists and swapped content then show stale data.

The fix is to bind DataContext with an empty Binding, which resolves to the templated item. Each instantiation then picks up its own data, and updates when the content changes. Relying only on DataContext inheritance from the ContentPresenter would probably also work. The explicit binding makes the intent clear, though a local DataContext set inside the view would still take precedence over it. This needs System.Windows.Data. A test should apply the template to two different instances of one type and check that each view's DataContext is its own item.